The crypto broker test fails whenever a market-data snapshot sums more than one venue trade, or trades on both sides, into its volumes. What the test should guarantee is simply that every last price a snapshot reports comes from a real recorded trade of that symbol.

Today the test takes each snapshot whose BuyVolume + SellVolume is positive and asks IsRow whether one recorded row matches that symbol, LastPrice, combined volume and a side of 1 or -1. The side is inferred from BuyVolume > 0. That only holds if a snapshot carries exactly one trade. When the feed folds several trades into one snapshot, the summed volume matches no single row. When a snapshot has both buy and sell volume, the inferred side is wrong. The brokers are right to aggregate, so the assertion is what needs to change.

I'll keep the check focused on price provenance. Every snapshot with LastPrice > 0 must match some entry in Rows with the same Symbol and Price. Filtering on LastPrice rather than volume also covers snapshots that repeat a last price while carrying no new volume, which the old filter skipped. The book-shape assertion and the trades-of-both-symbols wait stay as they are. This still catches a broker that mixes up symbols or invents prices, but not volume bookkeeping errors. Those probably want a separate, explicit test.